The frame editor form carries a fair amount of noise that trips up readers and code-analysis warnings. Several handlers create a throwaway value and then overwrite it on the very next statement. The grid-building code casts list items to a type they already have. None of this changes behaviour, but it makes the code look as if something subtle is going on when nothing is, and it clutters the analyzer output. I want these spots tidied so each variable is declared once with its real value and the redundant casts are gone. Behaviour must stay exactly the same.

The form has one pattern repeated across many mouse handlers. These are the ones that sample a pixel colour for pictureBoxStartColor, pictureBoxEndColor, pictureBoxPhotoSize, pictureBoxLineStartColor and pictureBoxLineEndColor. Each handler declares `Point ptScreen = new Point();` and then immediately assigns `ptScreen = c.PointToScreen(new Point(e.X, e.Y));`. The first value is never read. It is a dead store, and analyzers flag it. A reader might wonder whether the zero point is meant as a fallback. It is not, since the assignment runs unconditionally on the next line.

The colour-array conversion loop does the same with a heap allocation. It creates `new byte[4]` on every iteration and then replaces the reference with the result of `BitConverter.GetBytes(rgb)`. That wastes one small array per pixel, which adds up for a large colour array. It also suggests, wrongly, that the buffer size matters here. `GetBytes` on an int returns its own four-byte array, so indexing `ba[0]` through `ba[3]` afterwards is still within bounds. Folding the declaration into the call keeps the byte order and the indexing into `newByteArray` exactly as before.

The third item is in the code that fills `gridGridItems`. There, `frameData.listDrawingItems[i]` is cast to `GoodFrame.DrawingItem` before calling `isVisible()` and `GetName()`. Removing the cast only compiles if the list's indexer already yields a `DrawingItem`, which probably means `listDrawingItems` is a typed generic list. I need to confirm that by looking at its declaration before relying on it. If it turns out to be an untyped collection, the cast has to stay. In that case the better fix would be typing the list itself, which is a larger change touching other code, and I would not do that here. Assuming the element type already matches, the cast is a no-op at runtime, and dropping it removes the possibility of a misleading InvalidCastException path.

I am choosing the minimal rewrite on purpose. I could factor the near-identical handlers into one shared helper that takes the target picture box, and the code clearly invites that, since the same three lines appear ten times. But that changes how the handlers are wired, possibly in the designer file, and widens the scope beyond removing noise. Here I only merge each declaration with its first real assignment, so every handler body keeps its exact observable behaviour. The explanatory comment about e.X and e.Y being relative to the sender remains above the first conversion.

I don't expect edge cases to move. `Point` is a value type, so the dropped default construction had no side effects. `PointToScreen` is still called on the same control with the same coordinates. `SamplePixelColor` receives the same screen point. In the byte loop, `GetBytes` still uses the machine's native byte order, so any endianness assumption downstream is unchanged. The grid code still inserts rows, still wires `Checkbox_CheckChanged1(i)` per index, and still sets the same row heights and tooltip controller.

For verification, the important check is that the project still compiles, particularly the cast removal. A regression test should pin down that the colour-to-byte conversion produces the same byte sequence for a few known ints, including negative values and ones with a nonzero high byte. It should also check that the grid lists each drawing item's name and visibility in order. The mouse-sampling handlers are hard to unit test. A quick manual check that clicking and dragging over a colour source still updates each picture box is enough.